The fitted regression line is drawn at the wrong horizontal place on the chart. Its ends do not line up with the visible X range, so the line looks shifted or cut short next to the data. It should span the displayed X range, from start to stop.

Right now the endpoints are built from two values, A and B. YA and YB are found by evaluating FRegr.Offset plus FRegr.Slope times A or B. The same A and B are then passed through XAxis.NumberToWorld to place P1.X and P2.X. So A and B do two jobs: they are inputs to the regression, and they are axis positions. I think A and B are probably in the coordinate space the regression works in, which may be offset or rescaled from the axis. If so, feeding them to XAxis puts the line in the wrong horizontal spot, even though the Y values are right.

My fix is to take the horizontal world positions from FDisplayStart and FDisplayStop. YA and YB stay evaluated at A and B, so the slope and offset are applied in the regression's own space. For the line to be correct, A and B must match FDisplayStart and FDisplayStop in every branch that sets them. I need to check how each branch sets them. If either one is clamped or taken from the data extent instead, the drawn line would be skewed. A test should check that P1.X and P2.X map to the display start and stop. It should also check that P1.Y and P2.Y equal the regression evaluated at those same display limits.